The phone app cannot yet use the shared vehicle service, which reads vehicles through the back end's vehicle repository contract. The phone's container has nothing registered for that contract, so the service cannot be resolved on the phone. Logbook features that go through it are therefore unreachable, for example adding a vehicle and seeing vehicles and drivers follow the user to a new phone. The phone's existing vehicle repository should satisfy that contract and be registered for it, so the shared service works on the phone.

Today the phone's VehicleRepository implements only the phone-side IVehicleRepository. The shared VehicleService is written against Core.Repositories.Contracts.IVehicleRepository, and the phone container registers no implementation of that contract. My plan is to have the same class implement both interfaces and to register it as a singleton for the Core contract, next to the existing phone registration. I prefer this to a separate adapter class because the phone store already holds the vehicle data the service needs for a single user. One class means one source of truth. It does still mean a second singleton, holding its own state, because the class is registered separately for each contract.

The Core contract contains back-end queries that span every user's vehicles: GetVehicleWithDetailsForUserAsync, GetUserWithDetailsForExpiringVehicleRegistrationsAsync, GetUserForVehicleServiceReminderAsync, and the two UpdateLast… notification writers. Only the back end's store has that data, so the phone cannot answer any of them. I implement these explicitly and have each throw NotSupportedException, with a comment saying why. Explicit implementation keeps them off the class's public surface, so phone code cannot call them by accident. The members the two interfaces share will probably bind to the existing public methods. I still need to check that their signatures line up.

One edge case: if any phone path through VehicleService ever reaches one of those queries, it fails loudly rather than returning empty results. Tests should drive the logbook end to end on a phone. They should cover adding a vehicle, and signing in on a fresh phone and still seeing that vehicle and the owner driver. Passing tests confirm the service resolves and that no unsupported member is hit.